The Media Encoder UI listens for an audio playback device service, but the Media Encoder itself never hosts one. As a result the UI has no playback devices to discover or use. The encoder should host this service whenever it runs, alongside its audio and video capture device services. It should come up at startup and shut down cleanly on exit.

Today the services manager object is built with the station list, the audio and video capture device managers and a WcfServiceFinder. At startup it initializes the two capture managers, and at shutdown it disposes them. Nothing creates or hosts a playback device manager, so the AudioPlaybackDeviceService the Media Encoder UI waits for is never announced. I will set AudioPlaybackDeviceManager on the services manager when it is built, taking the type from SolbeVex.Common.Logging, which needs a using. I will also leave a comment saying why the encoder hosts it.

The capture managers live in fields, but the playback manager has no other user here. So I will reach it through ServicesManager.AudioPlaybackDeviceManager rather than add a field. I will call Initialize on it right after the capture managers, before the logger and device-changed events are wired, and Dispose on it next to theirs in teardown, so its lifetime mirrors theirs. Whether Initialize needs the Logger already set is something to check, since the logger is assigned just after. A test should confirm the finder announces AudioPlaybackDeviceService after startup and withdraws it after shutdown.